The app's page code has a lot of redundant noise: empty strings tacked onto concatenations, string variables declared empty and then reassigned straight away, temporary locals used once, and conversions to string on values that are already strings or get formatted anyway. In the religious consultation submit handler this clutters both the request URL and the confirmation SMS text. I'd like this tidied across the project so the code is easier to read and review. Behaviour must stay exactly the same: same requests, same messages, same navigation.

In the religious consultation submit handler, the URL passed to `_client.GetAsync` ends with a trailing `+ ""`, which adds nothing. The SMS body is built by declaring `msg` as an empty string and then assigning the greeting to it on the next line. The status fragment also ends with a needless `+ ""`. None of this changes the output. It is clutter, and the same pattern shows up elsewhere in the project: one-use locals, `Convert.ToString` on values that are probably already strings, and `ToString()` calls inside `string.Format`.

The cleanup here is mechanical. I drop the trailing empty strings, and I start `msg` off with the greeting in its declaration. The order of the concatenations stays the same, so the SMS text and the query string come out identical. I'm tempted to go further. The same URL is built twice, once for `BaseAddress` and once for `GetAsync`, and the `msg` appends could become a single interpolated string or a StringBuilder. I'm leaving those alone because they go past pure noise removal and would be harder to check for identical output. The `Convert.ToString(data[0]...)` calls on dynamic JSON values stay too, since they do real conversion work.

For the edge cases, removing `Convert.ToString` elsewhere only preserves behaviour where the value is already a string. In the library handler, `Convert.ToString` on a null string `library_category` returns null, so calling `.ToLower()` on it throws either way. So this removal behaves the same even if this field is null. Dropping `ToString()` inside `string.Format` is harmless. For testing, the thing to pin down is that the request URL and the exact SMS string for a sample response match byte for byte what the code produces now.